The low-fuel warning script is hard to read. Its local for the Image component has an odd, unclear name, repeated in every colour assignment, and the alpha that the blink resets to is a bare 1.0f rather than a named value. Both the Start hiding and the Update blink logic are harder to follow than they need to be. Please tidy this for readability as part of the wider naming cleanup in the camera code. The warning must behave exactly as it does now: hidden at start, blinking while fuel is low, hidden and reset once the tank is refilled.

Right now `Start` and `Update` each fetch the Image through `GetComponent<Image>()` into a local called `l_stolenImageComponent`. Every colour change rebuilds a `Color` from that local's r, g and b with a new alpha. `Update` shows the image at alpha 1 when `Global.Oil` drops below 0.2 while `ImageShow` is 0. It hides the image and resets `AlphaNow` to 1.0f when `Global.Oil` rises above 0.9 while `ImageShow` is 1. While `ImageShow` is 1, it steps `AlphaNow` down by `AlphaSpeed` toward 0.05 and back up toward 1.0f, using `ImagePlus` to track the direction. Nothing here is broken. The name of the local is unclear and clutters every line, and the reset value appears twice as a literal: once in the field initializer and once in the refill branch.

I'll rename the local to `image` in both methods. It is a purely local rename, so nothing outside this class can depend on it. For the reset value I'll point both the `AlphaNow` initializer and the refill reset at `AlphaStart`, so the starting alpha is defined in one place. Because a field initializer uses it, `AlphaStart` has to be a `const` or a static value. I still need to check that it is declared that way and that it equals 1.0f. This fits the camera script cleanup, where `-0.05f` becomes `-SpeedAdd` and `oldpostion`/`OldSpeed` get clearer names.

One edge I want to keep in view is that the fade-up comparisons still use the literal 1.0f. Behaviour stays identical only if `AlphaStart` is 1.0f, so that needs a look before I call this a no-op. A test should confirm that the image starts at alpha 0 and jumps to 1 below 0.2 fuel. It should also confirm that alpha oscillates between roughly 0.05 and 1 while `ImageShow` is 1, and that it returns to alpha 0, with `AlphaNow` back at its start value, once fuel exceeds 0.9.